When a round is restarted, the score carries over from the last game instead of going back to zero. The block colours also carry on from where the old tower left off, rather than starting again from the base block as they are meant to. Both make a new round look like a continuation of the old one. A restart should show a score of zero, and the first block should take its colours from the base block again. The comments on the falling overhang piece also describe the wrong geometry and need correcting.

The restart routine clears m_StackList, puts back m_PrevCube and sets m_Count to 0f, but it never touches m_Score, so the old score stays. Resetting m_Score.score to zero there is the direct fix. Whether the on-screen text refreshes from that field alone still needs a look in the score code.

The colour bug is a dead branch. When a new cube spawns, m_Count has already been incremented, and the existing comment admits this: it is zero or more before the increment, so m_Count == 0f can only be true if it started negative, which never happens. So m_PrevCube.Color is never reset to m_ColorFrom and m_ColorTo is never rerolled at the start of a round. Because the restart sets m_Count to 0f, the first spawn of a round sees 1 after the increment, probably by exactly one. Comparing against 1f is the smallest change. I could move the check before the increment instead, but that reorders the spawn logic for no gain. Exact float equality is fine here because the counter holds small whole numbers. A test should restart after several blocks and check two things: the score reads 0, and the first block's colour comes from m_ColorFrom, not the previous gradient.

In FallingCube the code stays as it is, but its comments are misleading. My understanding is that DOSize has already moved the kept block halfway toward the tap, so distanceVector is half the overhang. Doubling it gives the piece's width, and adding it past the lower block's edge places the piece. The worked example should read: a tap at 0.3 leaves the kept block at 0.15, giving a 0.3-wide piece at 0.65, which is what the scale and pos.x formulas compute.